Finishing a level has a few rough edges that the level tests should stop accepting. In the celebration, each hurdle blows up twice, giving two blasts where one is expected. Pressing Escape during the celebration pauses the game, and the celebration then never finishes, so the score is never submitted or saved. Enemies also do not reliably face the way they move, especially after bouncing off an edge. The tests should require one blast per object and a celebration that Escape cannot interrupt. They should also check every frame that each enemy faces its direction of travel.

The celebration test currently asserts seven blasts and explains it: the big spider, two small enemies and two hurdles, with a second pass blasting the hurdles again. That locks in a bug. Destroyed hurdles still answer active until the end of the frame, so the second loop in SceneClass spawns another blast for each one. Once the first loop marks a hurdle inactive as it destroys it, the count should be one blast per object, five in all. I would rather assert that exact number than a lower bound, so a returning double blast fails loudly. Escape has a related problem. Update calls pauseGame on Escape unconditionally. I believe that sets the time scale to 0, and the celebration waits in scaled time, so it would hang forever. The test should press Escape before the five-second wait and still expect the Game Center score call and the saved "80000", which pins that Escape is ignored while isCelebrationActive.

For enemy movement, the existing check only asserts that the small enemy's rotation differs from its starting rotation after 180 frames. That passes even if the enemy ends up facing sideways or backwards after a bounce. I want a stronger per-frame invariant, checked for the big enemy, the first small enemy and the hider. On each frame, take the position change and the local up vector, the rotation applied to (0, 1, 0). The cosine between them must lie between 0.999 and 1.001. The old NotEqual check then adds nothing and can go.

The edge case is a blocked move. The existing bounce assertion already relies on an enemy staying put for a frame, and a zero-length move has no direction, so the facing check must skip frames where the squared move length is zero. Making this pass probably needs a fix in the enemy movement code so the rotation follows the velocity after reflection. That code still needs a look to see where the facing is set.